The cmdlet that builds a new vApp (from a vApp template or by copying an existing vApp) no longer compiles against the updated SDK. Its error handling refers to the error category and severity as members nested under VimException. It also relies on namespaces that have moved or are no longer needed, including the one holding the base cmdlet types. The cmdlet should build again with no change in behaviour. When the org VDC and the template or source vApp come from different servers, it must still throw the same VimException with the same id, message, InvalidArgument category and NonRecoverable severity.

Both parameter-validation checks in this cmdlet throw a VimException with the id Core_NewCIVApp_TryValidateParameterList_OnBeginProcessing_ParamsFromDifferentServer. One compares the org VDC's client with the vApp template's client, and the other compares it with the source vApp's client. Each check passes VimException.ErrorCategory.InvalidArgument and VimException.VimExceptionSeverity.NonRecoverable. In the reorganized SDK these are probably types in the EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException namespace, which the file already imports, rather than members nested in the class. The base cmdlet types probably now sit under Sdk.Util10Ps.BaseCmdlet, so that namespace has to be imported. The Cloud.Interop.V1.Utils import also looks stale and can go, but I should confirm nothing in the file still needs it.

Naming ErrorCategory on its own is ambiguous, because System.Management.Automation is imported and also defines an ErrorCategory. I can write the fully qualified SDK name, as one sibling cmdlet does. A file-level alias is cleaner and matches what the org VDC cmdlet in this batch does. It keeps the two throw sites short and makes every unqualified ErrorCategory in this file mean the SDK type. I need to check that nothing else in the file expects the PowerShell ErrorCategory, for example a WriteError call, because the alias would silently redirect it. VimExceptionSeverity has no such clash, so I can use it directly.

The same import and alias edits are needed across the sibling cmdlets, such as the org VDC, vApp and access-control ones, for the whole module to build. A test should pass an org VDC and a template, or a source vApp, from different server connections. It should then assert that the thrown VimException keeps the same id, message text, InvalidArgument category and NonRecoverable severity. A same-server call should still get past validation.